The Golf session keeps a stroke limit and a ball limit taken from the match rules. Its own comment says the controller does not read them. That is misleading. Anyone reading the session or setting tournament rules would expect a stroke or ball cap to end a hole or a round, and nothing happens. The session should stop carrying rules the game never enforces. It should still accept the same match parameters, and the remaining rule handling and documentation should describe honestly what a match actually uses.

Right now `GolfGameSession` has public `strokeMax` and `ballMax` fields. They start from the private defaults `strokeMaxDefault` (10) and `ballMaxDefault` (3) and are reset to those in the default-setting routine. In `addParams` they are overwritten with `paramStrokeMax` and `paramBallMax` when those are positive. The field comment already admits the controller does not read them. So they are dead state that looks like live rules. That invites someone to rely on them or to wire up a tournament expecting a cap.

I'm removing the two fields, their defaults, and the places that assign them. I'm keeping the `addParams` signature as it is. Its summary says the parameters come in the order the controller reads the match rules, so the stroke and ball values still arrive in their slots and are simply ignored. Dropping those parameters would shift every caller's argument order for no gain.

The doc comment has to change too. A zero stroke or ball limit no longer falls back to anything, and the comment should say outright that these limits are unused. Round time, hole count (`stageMax`) and difficulty keep their existing fallback and clamping logic.

Other code may still reference `strokeMax` or `ballMax`, perhaps a HUD, the controller, or rule-parsing glue. I need to search for those references, since any that remain will stop compiling. Tests should check that a round runs its strokes and holes the same way with or without stroke and ball rules in the match. They should also check that hole count and difficulty still follow the rules they are given.